The login message no longer builds against the shared message-ID enumeration and the updated crypto provider, so the client cannot log in at all. The login request and the server-check step need to build again against the current names and the current Encrypt signature. The bytes they produce must not change: the salt check is compared with what the server computes, so any change in compression or authentication framing would make every login fail with "invalid Server".

Both login constructors pass MessageID.Login to the base Message constructor. The enumeration has been reworked across the project: the base Message class now tests MessageID.LoginMessageID to decide when to use Kem instead of encryption, and the DBScript compressed reply is now DBScriptMessageCompressResponseID. The login message has to use the same login identifier. Otherwise it won't compile, and the base class wouldn't apply the Kem path to it. So both constructors switch to LoginMessageID.

The other break is in crypto.Encrypt. The request writer encrypts the salt with PWHash using AES128 and writes that after the raw 20-byte salt. The response side encrypts rndSalt the same way and compares the first 27 bytes (indices 0 to 26) with rndSaltCheck. Both calls pass only three arguments. Every other caller I touch now passes compression and message authentication explicitly, so the provider probably no longer accepts the short form. I could pick whatever options look modern, as the cache and export paths do, but here the output has to match what the server produces. That means no compression and no MAC, so I pass CompressionMethod.None and MessageAuthenticationMethod.None. I still need to confirm the old three-argument overload defaulted to exactly those. If it didn't, the framing changes and the 27-byte prefix comparison fails.

Both Encrypt calls must stay in step, since one writes what the server checks and the other checks what the server wrote. A test should encrypt a fixed salt and key with the explicit arguments and compare the result to a stored expected byte sequence. It should also check that a login message carries the same ID that the base class uses for its Kem branch.